In the field cell background and foreground converters, the tag-field branch stores FieldAccessKind.TagCommand in a throwaway local before building the CellAccess. The same single-use-temporary pattern shows up in a couple of navigation helpers. I want these inlined so the code reads directly, with no change in behaviour.

Today both FieldCellBackgroundConverter and FieldCellForegroundConverter do the same thing once a field passes DataManagerWindowFieldHelpers.IsTagField. They assign FieldAccessKind.TagCommand to a local named tagKind, then return new CellAccess(tagKind, true). The local adds nothing. It is a constant, used once, and its name repeats the enum member. Fields that are not tag fields still get CellAccess(FieldAccessKind.Locked, false), and I leave that path alone. I'll pass the enum value straight into the constructor in both converters.

I'm not pulling the duplicated access logic into a shared helper. That would widen a cleanup into a structural change, and the aim here is readability only. The matching edits in DrawingNavigationService and CrossNavigationService inline single-use locals in the same way. A test only needs to confirm that tag fields still map to TagCommand with true and other fields to Locked with false.